This lobby window still builds against older dependencies that the rest of the solution is moving off: the RestSharp MonoHttp helpers, the Daltetec common utilities for encryption, and the old Microsoft.Practices service-locator package. It also still uses the misspelled screen-mode enum, `ScrenMode`, which is being corrected across the solution. The window should compile against the new references and the correctly spelled enum. The screen-mode buttons and window sizing must behave exactly as they do now. Without this, the project breaks as soon as the old packages and the old enum name are gone.

Right now this window imports `RestSharp.Extensions.MonoHttp`, `Daltetec.Common.Common.Utilities` and `Microsoft.Practices.ServiceLocation`. The four screen buttons (`btnFullScreen_Click`, `btnMaximine_Click`, `btnMedium_Click`, `btnSmall_Click`) each set `SessionData.ScreenMode` to a `ScrenMode` member and then call `SetUpScreen`. `SetUpScreen` switches on `SessionData.ScreenMode` over `Maximize`, `FullScreen`, `Medium` and `Small`. In each case it hides the active button, shows the rest of `lstButton`, and sizes or positions the window. The Medium branch can fall back to `ChangeSizeWindow(750, 550)`.

The rest of the solution is dropping those packages and correcting the enum's spelling, so this file has to follow or it stops compiling. Sibling windows get the same treatment: identical click handlers, identical switch cases, the same using swaps. I'll keep this file consistent with them. Only the type name changes. The members `FullScreen`, `Maximize`, `Medium` and `Small` keep their names, and every branch body stays as it is.

For the MonoHttp import, I'm switching to `System.Web`. This file probably uses only `HttpUtility`-style encoding helpers from it, and those exist there under the same names. I still need to check that each call in this file resolves, and that the encoding output matches what the server expects.

For the encryption helpers, existing call sites use the `Encryptions.` prefix. I could rewrite each one with a fully qualified `extractor.EncryptionUtilities` name, as one sibling file does at a single call. Here an alias named `Encryptions` that points at `extractor.EncryptionUtilities` keeps every call site untouched and the change minimal. It only works if the new class exposes the same method names and signatures the file uses. Otherwise the build will tell me.

The service locator move is a namespace change: `ServiceLocator.Current.GetInstance<T>()` keeps the same shape under `CommonServiceLocator`. `System.Windows.Markup` and `Microsoft.Win32` stay as they are.

Other things to watch:
- Anything that references the enum by its old name, such as XAML, converters or serialization attributes. I still need to search for those.
- Whether the screen mode is persisted by name. The member names don't change, so stored values should still map, but that deserves a look.
- Now that `System.Web` is imported, whether a `HttpUtility` from somewhere else causes ambiguity.

For testing, the key point is that the file builds with none of the old packages or the old enum name present. Beyond that, each button should still set the expected mode, and `SetUpScreen` should still hide the right buttons and apply the same sizes. That includes the Medium fallback to 750 by 550 and the Small branch hiding both `btnMaximine` and `btnSmall`. A check that the encoding and decryption helpers return the same results as before the dependency swap would catch subtle differences between the libraries.